Starting a match can crash in two ways. One is when a remote player's custom properties have no boost item entry. The other is when a challenge lists more NPC opponents than there are player info slots. Either should be handled gracefully so the game loads instead of throwing.

When filling player info from networked players, the code unboxes `player.Player.CustomProperties["BoostItem"]` straight to int. A player whose properties never set that key, probably an older client or a path that skips it, makes the cast to int fail. I want to check `ContainsKey("BoostItem")` first and default `UseBoost` to 0, meaning no boost. The neighbouring reads of "Avatar", "Rank" and "EffectItem" get the same direct cast. I'm leaving them as they are for now, but they may deserve the same guard later.

In the challenge branch, opponent i writes to `PlayerInfo[i + 1]` for every id in `Npc_user_ids()`. If the challenge has more NPC ids than the `PlayerInfo` array has slots after index 0, that indexes out of range. Adding `PlayerInfo.Length > (i + 1)` to the loop condition stops at the last slot and drops the extra NPCs quietly. That seems preferable to resizing the array, which other code probably assumes is fixed. Tests should cover a player missing "BoostItem" and a challenge with more NPC ids than the slots available.